Once the remote owner report is turned off from its dialog, the system page should tell the admin that it was turned off. Right now it would show the success or error message meant for a saved configuration, pointing at the owner URL, which is misleading.

In SystemPage, after the RemoteDashboardDialog closes, any non-cancelled result carrying a RemoteDashboardDto is treated as a save. The snackbar shows saved.LastError as a warning, or "El dueño ve el reporte en" plus OwnerUrl as a success. The dialog is gaining a "Desactivar" action that closes with the DTO returned by DisableRemoteDashboardAsync, and Enabled is false on that DTO. Left as is, the page would tell the admin where the owner sees a report that no longer exists.

I'll add a first branch with a property pattern that matches Enabled: false and shows "Reporte remoto desactivado." as a success. The existing save branch stays as the else. Enabled is what the dialog's DTO already carries, so keying off it needs no extra signal from the dialog, such as a wrapper type or a separate result. A disabled DTO with a LastError still counts as disabled here. The dialog test checks that the disable flow returns the DTO and calls the client once. A page-level test would pin the new message.